The manufacturing-mode password dialog accepts only one password, written into the source as plain text. A site cannot change it without a rebuild, and anyone reading the code can see it. The built-in password should keep working by default. A deployment should be able to replace it by setting the GALDERIX_MFG_PASSWORD_HASH environment variable to a hash of another password, and the password itself should not appear in the code.

Today TryAuthorizeAndClose takes PasswordTextBox.Text, using an empty string when it is null, and compares it ordinally with a string literal. It sets IsAuthorized from that comparison and always closes the dialog. I want to keep that flow and change only what the input is compared against. I'll derive a PBKDF2-SHA256 value from the input using a fixed salt, 100,000 rounds and 32 bytes, hex-encode it, and compare it with an expected hash. That expected hash comes from the environment variable if it is set, and otherwise from a built-in default. The default has to be the hash of the current password so existing users see no change. I'm not letting the variable hold a plain password, because the point is that only a derived value is ever stored. I'll read the variable on each attempt rather than cache it, so a change takes effect without a restart. The test depends on that.

People will paste hex in either case, often with a trailing newline, so I'll trim the configured value and compare ignoring case. The test's hash is lowercase, while the built-in one and Convert.ToHexString are uppercase. A malformed value probably just matches nothing. The test should check that the built-in password still unlocks. It should then set the variable to the hash of "rotated" and check that the old password is rejected with "Incorrect manufacturing password." and that "rotated" unlocks. Finally it should clear the variable in a finally block so later tests are unaffected.